A blank message box, one created without sentences whose single line is picked when it starts (such as the death line), should leave nothing on screen once the player clicks through it. It is built as if it had one sentence of highlight and stop tags it never had, so this is not assured today, and the story flow depends on it.

In the message builder, count is how many highlight and stop entries the message gets, and it comes from splitting sentences on "|". When sentences is null, count is 1, so a blank message starts with one tag slot even though its real line is only chosen at Start. Those tag lists then describe a sentence the builder never saw. Probably that is why such a message does not reliably end after the click-through. The honest count for "no sentences given" is 0, and the doc comment should say that a blank message has no tags.

With zero entries, TutorialMessage indexes stopIfObjectExists and gameObjectToHighlight by currentSentence without bounds checks in CheckIfStopTutorial and in the highlight code. So both need a currentSentence < Count guard, and a missing entry should mean "no stop" and "no highlight". I prefer this to padding the lists at Start, because a message without tags should simply never stop or point at anything. Messages built with sentences keep their counts. The story test should assert that nothing is shown after clicking through the death message.